When a SeqData is built with the copy constructor, the BaseLine value is lost and stays at its default. LoadFrom does carry BaseLine across, so the two copy paths give different results. The copy constructor should keep BaseLine too, so that copies made either way match.

Right now the SeqData copy constructor returns early on a null source. Otherwise it copies a long list of fields: Dilute, Print, PrintStyle, the two IsAnalyTimeSet flags, ConstantVolume and others. BaseLine is not among them. Its summary even says that BaseLine is not copied here, unlike in LoadFrom. LoadFrom's own summary says it does copy BaseLine. So a sequence duplicated through the constructor silently loses its baseline setting, while one filled through LoadFrom keeps it. That looks like an oversight rather than a design choice.

I'll add the BaseLine assignment to the constructor next to PrintStyle, and reword both summaries so they say the two paths agree. I could route the constructor through LoadFrom instead, but LoadFrom is virtual, and calling it from a constructor would run subclass overrides on a half-built object. It would also change the null handling, since LoadFrom throws on null. A direct assignment is the smaller fix. A test should copy a SeqData with a non-default BaseLine through both paths and assert that the value matches. It should also check that a null source still leaves BaseLine at its default.